The Excel add-in leaves stray Excel processes behind and sometimes leaves the host Excel in a broken state. Workbooks opened in the background for firm transitions and for scanning saved model files are never shut down, so EXCEL.EXE instances accumulate. A failing report query leaves screen updating switched off. Pivot refresh crashes on pivot names that do not follow the expected underscore pattern. Stamping a workbook id can fail on workbooks that carry only the Category marker. All of these should behave cleanly: no leftover processes, the host stays usable, and ids are always written.

Today getWorkBookByPath creates a new Excel Application for each call and returns the opened Workbook. Nothing ever quits that Application. StartFirmTransition's finally only releases the workbook COM object. The comment there says outright that the temporary instance is not released. The loop that reads workbook ids from saved model files closes each workbook but leaves its process running. If Workbooks.Open itself throws, the Application is lost immediately, because nobody holds a reference to it. So every call leaks an EXCEL.EXE.

I want one helper that shuts down a temporary instance. It turns off DisplayAlerts so Quit cannot block on a save prompt, then calls Quit and releases the object through taskHelper.releaseObject. It does nothing when given null, so finally blocks can call it without checks. Inside getWorkBookByPath I wrap the Open in try/catch: on failure I quit the app and rethrow.

Callers only receive a Workbook. Changing the return type would ripple through every caller, so I recover the instance from wb.Application, which is the temp app. In StartFirmTransition I capture it right after the workbook is obtained. I quit it in the finally after releasing wb. Any unsaved changes are discarded, and the comment should say so. One thing to check: StartFirmTransition has an else branch with a different way of getting wb. If that ever yields a workbook of the host Excel, quitting wb.Application would close the user's Excel. I need to confirm that every branch goes through getWorkBookByPath before relying on this.

In the multi-file loop I quit and null tempApp at the end of each iteration. A finally quits whatever instance is still live if an exception breaks out mid-loop. Nulling the variable after the normal quit keeps the finally from quitting an already-released object.

Three smaller fixes go in alongside. The QueryTable refresh sets ScreenUpdating to false, and the comment there admits it stays off if the query throws. Moving the restore into a finally fixes that while still letting the exception propagate. The pivot refresh path indexes Split('_')[2] unguarded, which throws IndexOutOfRange on pivots whose names have fewer than three segments. I add a length check so those pivots are skipped rather than crashing the whole refresh. setWorkbookId decides add-versus-update by calling getWorkbookId, which also answers from the Category property. A workbook with only the Category marker therefore takes the update branch and indexes a missing "ID" custom property. Instead I scan CustomDocumentProperties directly for a property named "ID" and add it when absent.

Tests should pin down the following. After StartFirmTransition and after the id-scanning routine, no extra Excel processes remain, on both success and failure. That includes an Open on a missing or corrupt path. ScreenUpdating is true after a query that throws. A pivot named with fewer than two underscores does not stop the other pivots from refreshing. setWorkbookId on a Category-only workbook ends up with an "ID" custom property holding the new value.